In the settings screen's nickname field, a nickname made only of filtered words slips past the empty check. An unfiltered name can also be saved. The saved nickname should match the filtered text the player sees, and an entry that filters to nothing should be refused with the "not empty" hint.

Right now the onEndEdit handler writes SensitiveFilter.uniq.Filter(text) back into input_field.text. Every check after that still reads the raw text parameter. The emptiness test therefore looks at what the player typed, not at what survives the filter. In the else branch Game_Data.Ins().Nick_Name is also set to the raw text and saved. The field then shows one value while the game data keeps another. The fix is to read input_field.text, the filtered value, in both places. The filtered result could instead go into a local variable, but the field already holds it, so reading it keeps the handler consistent.

I should check whether the branch between these two, which I'm not touching here, still reads text and should move to the filtered value too. A test should cover a nickname that filters to empty: it should show the hint and put back the old Nick_Name. Another test should confirm that a partly filtered name is saved exactly as the field shows it.